For circle-bezier curves, the editor reports a special selection whenever the curve has any points at all, even when none of them is selected. This makes selection-dependent behaviour trigger wrongly. A curve should count as having a special selection only when at least one of its circle-bezier points is actually selected.

Right now, when the first curve has a non-null curveCBPts, the loop over it sets hasSpecialSelection to true on the very first iteration and breaks. It never looks at the point it just cast. The comment even says this is the intent: any existing point counts. So any circle-bezier curve with one or more points counts as selected, and the selection state is ignored. An empty list or a null curveCBPts still leaves the flag unset.

The fix is to check pt.selected inside the loop. The flag is set and the loop breaks only when a selected point turns up, so it still stops at the first match. A curve whose points are all unselected falls through with the flag left as it was. I also update the comment to match. The selectedPts list next to it is unaffected here. A test should pin down three cases: a curve with points but none selected gives no special selection, one selected point in any position gives it, and a null or empty point list gives none.